The device job tests each carry their own copy of "try again until the screen shows it." The patient profile test has a private tap-and-retry helper for tabs that ignore taps while a tab slides in. The typing test has its own sleep loop that resends a hub event. Several tests also type the seed username and password by hand. The wanted outcome is one shared retry and one shared login in the session helpers, so every test behaves the same way and the copies stop drifting apart.

In this test, the private TapUntil taps a label, waits up to a second for the expected text, and repeats until the text shows or about 20 seconds have passed. It then asserts with Shows. Its comment explains the need: while the page is still sliding a tab in (changingSection), a tap does nothing, and the user just taps again. The typing test needs the same loop with a different action, resending carol's startedTyping until the page has joined its conversation. It does this with its own Thread.Sleep loop on the raw screen. So the two loops differ in what they repeat and in how they wait for the screen.

I'll move this into the shared Session class as a helper that takes an Action and the text to wait for. It keeps TapUntil's shape: do the action, call WaitFor with 1000 ms, stop at the deadline, then call Shows so a failure still reports clearly. Taking a lambda rather than a label is what lets the hub retry use it too. Here every TapUntil call becomes a call that taps the same label, with the same expected text, and the file no longer needs System or DeviceStandIn. I'll also pull the username/password/"Log in" steps into a shared LogIn in Session, so LoggedIn and the tests that type credentials by hand use it.

The timing stays as TapUntil had it: at least one try, one second per wait, 20 seconds overall. The tests should still pin down the care team members, the summary, the expanded vitals, messages and digest, as they do now.